The combo offer panel in the special shop no longer builds. Its bare `Hero.` references (the `using` lines and the qualified `HeroShowupManager` field type) no longer resolve cleanly from inside the `Scene_Main_Menu.Special_Shop.Combo` namespace. Its call into the hero database also passes skill levels under an argument name that no longer matches. The panel should compile again and keep previewing the combo hero with the configured star, level, items and skill levels.

Today `ComboPanelUiHandler` imports `Hero.Manager` and `Hero.Models` and declares its showup field as `Hero.UI_Controler.HeroShowupManager`. From inside `Scene_Main_Menu.Special_Shop.Combo`, a relative `Hero` is looked up through the enclosing namespaces first. Something named `Hero` is probably now reachable there and shadows the root namespace. Rather than rename anything, I'll anchor these references with `global::Hero`. That fixes the lookup without touching other code, and the shop data classes and chest reward UI need the same treatment.

While editing the imports, I'll drop ones that look unused here: `Extensions`, `Hero.Models`, `Inventory.Models` and `Inventory.TemplateModel`. The local variables are `var`, so the model types aren't named directly. I still have to confirm nothing relies on extension methods from `Extensions`, such as the `ToArray` on `Items`.

The preview calls `GetHero(..., skillLevels: ...)`, and that named argument must now be `skillLevel`. The purchase handlers in the shop data classes make the same call and need the same fix, or they won't compile either.

A test should check that the panel compiles. It should also check that the previewed hero carries the combo's skill levels, and that the buy button stays disabled when `heroManager.IsContainHero` already reports the hero as owned.